The drawing and error-reporting code is cluttered with needless ceremony. Colour values carry redundant byte casts on every channel, and each error message box is built through a run of throwaway local variables and separate list adds before a single call. This makes simple calls hard to read and easy to get wrong when someone edits them. The wanted outcome is tidier call sites that say the same thing in less noise. What players see and hear must not change: the same colours, transparency, dialog titles, message text, buttons and icons.

In the minigame draw code, the rotating glow behind the grenade icon is tinted with a Color built from four byte-cast literals: white at alpha 128. The dark overlay drawn when Minigame.X falls outside the image_minigame_a bounds is built the same way, as black at alpha 128. I want plain integer arguments instead. This relies on Color's integer overload reading values in the same 0–255 range as the byte one, which I believe it does, but I should confirm it against the framework version the project targets. A float overload would read 128 very differently. The grenade icon draw just below still uses byte casts. Whether to touch it is a separate choice, and it still needs a look.

In the save-loading path, the corrupt-file branch resets DataLoaded, StorageDeviceSelected and Press_Start. It then fills four temporaries (temp1 to temp4) and adds "Ok" to a list before calling Error_Call with MessageBoxIcon.Alert. Every temporary is used once, so I can inline the PlayerIndex cast, the title, the long message string and a collection-initialized list straight into the call. The arguments are literals or a simple cast, so evaluation order and side effects don't matter.

The same pattern runs elsewhere: the controller-disconnect and quit-confirmation boxes, and the LIVE-profile message. There are also redundant float casts around Rotation and a Damage local that is used once. I'll apply the same collapse to those so the codebase stays consistent. Checks should confirm that the glow and overlay still render half-transparent, and that the corrupt-save dialog shows the exact title, text, a single "Ok" button and the Alert icon for Primary_Pad.